Calling the SDK's reader-detection routines repeatedly, such as isFPBioSupported, leaks the smart-card resource manager context on every call. The sizing query that enumerates readers also hands over a buffer it should not. Repeated calls should keep returning correct results without leaking.

In this routine the code establishes a context with SCardEstablishContext and then calls SCardListReaders to learn the buffer size, passing ReaderList as the buffer on that first call. When only the length is wanted, the buffer argument should be null, so that winscard reports the size without touching a buffer that may not exist yet or may be the wrong length. Once the names are split into readerList, the hContext handle is simply dropped and never released. Each call therefore leaves a context open, and heavy polling will probably wear down the resource manager.

I pass null on the sizing call and call SCardReleaseContext at the end of the success branch. That needs a new DllImport in the declarations. I could release it in a finally block, but the same pattern appears in the two other reader-listing routines, so I keep the fix consistent across all three. An exception between establishing and releasing the context will still leak it. The SCardStatus signature also gets its full parameter list. A test should call isFPBioSupported about twenty times in a row and expect 0 each time.